The core test class and the checkout test classes carry comments that point at internal tracking codes. Examples are "L010-1", "L070-3" and "D002-1, D080-4" in the core tests, and "Issue 14:", "Issue 19:" and "Issue 25:" at the start of the checkout test summaries. Those codes mean nothing to anyone reading the code without the tracker behind them. The comments should explain the tests in their own terms instead: say which part of the library a group of tests covers and what a test checks, with no references to outside ticket numbers.

Today almost every test in CoreJobTests has a comment above it made only of a code. Some codes name one test, such as "L010-1" and "L010-2" for the unit conversion and lookup tests, or "L070-1" through "L070-6" for the cryptography tests. One covers a range ("L030-1..3" on the directory copy test). The licence test's comment mixes codes with real prose: "Licences (D002-1, D080-4): a key that does not verify against the module's key is refused." The checkout test classes use the same habit in their XML summaries, opening with "Issue 14:", "Issue 19:" or "Issue 25:" before the actual description. CartServiceTests also names "017's controllers", another bare code.

The trouble is that these codes belong to a tracking scheme outside the source. A reader can't tell what "L070-4" or "017" refers to. The codes only help someone who has that scheme at hand, and they can't be checked against anything in the code. Meanwhile the tests already sit in clear groups by area: units, cryptography, licences, globalization, XML helpers, IO, data, drawing, and the prototype clone at the end.

So I'll replace each group's leading code with the namespace the tests exercise, and drop the per-test codes that follow inside a group. The first unit test gets "Fenrotor.Math.Units". The asymmetric round-trip test opens "Fenrotor.Security.Cryptography". Then "Fenrotor.Globalization" for the country and union tests, "Fenrotor.Xml.Linq" for XUtil, "Fenrotor.IO" for the directory test, "Fenrotor.Data" for DataLocale and DataUtil, "Fenrotor.Drawing" for the captcha and image tests, and plain "Fenrotor" for Prototype_Deep_Clones. The test names already say what each test checks, so a header per group is enough. Keeping a comment per test would just repeat the method name. I considered swapping each code for a sentence of description, but the method names like Md5Sum_Matches_Known_Digest already carry that. Before settling the header names, I still need to check that each type really lives in the namespace I give it. I'm inferring that from the area rather than knowing it, and it matters most for the Prototype one.

The licence comment is the one case where the code sits inside useful text. There I only strip the parenthetical, leaving "Licences: a key that does not verify against the module's key is refused." I don't touch the test body or what it asserts.

In the checkout summaries I drop the "Issue N:" prefix and capitalise the sentence that follows. For CartServiceTests I also replace "017's controllers" with the component it stands for, the SolmeTec business controllers. That way the sentence names something a reader can find, rather than swapping one code for another. The rest of each summary, including the mentions of ProcessorFactory, Elavon and Braintree, stays as it is. I should also search the test projects for other comments using these code forms so none are left behind.

This is comment-only work, so no test needs to change or be added. The [Fact] attributes, method names and assertions stay the same. What I need to confirm is that the projects still build and the existing tests still pass unchanged, which shows nothing beyond comments moved. A quick read of the class afterwards should show each namespace header sitting directly above the first test of its group.